The wizard page's user lookup by user number does not use the filter values the shared filter library now defines. The scope mode it requests and the exact or substring match modes it picks need to line up with those values. The search should still respect the terminal's exact-match setting, so both exact and substring lookups of users within the current domain, customer and facility keep working as before.

The lookup builds a UserIndexFilter with the scope's DomainId, CustomerId and FacilityId, IsEnabled set, and the user number as SearchTerm. Right now it sets ScopeFilterMode to UserGlobal and picks FilterMode.Equals or FilterMode.Contains from Settings.Instance.IsExactMatchSearchingEnabled. Those values don't match what the filter enums now offer. Related code elsewhere is being aligned in the same way, for example TerminalMode.Transfer and Theme.Default, so the names these enums carry have probably changed. I'll map the exact case to FilterMode.ExactMatch, the substring case to FilterMode.Normal, and the scope to ScopeFilterMode.Default. I still need to check that Normal really means a substring match and that Default keeps the lookup inside the given scope.

Several usings look unused now: the Constants, Sort and Sort.Constants namespaces and BraviTra.Logging. I'll drop them and confirm the file still builds. A test should pin down that turning exact matching on yields ExactMatch, turning it off yields Normal, and the scope fields and search term are passed through unchanged.